The ads do not match the screen being shown. Each screen should carry its own set: the title screen only the nend banner; the main game screen a web view at the bottom, the nend banner and a row of nend icons near the top; the hint list no ads at all; a hint page a row of nend icons at the bottom, plus a second web view in the flow where hints are used up; and the clear screen a web view higher up. Each ad needs the right position and margins. This matters for ad revenue, and so that ads do not cover game controls.

The simulator prints each ad as a line starting with "ad " whenever I run "show". The tests already rely on this: the quit flow expects "ad nend banner NendBannerAd" on one screen and expects no GameQuitAd on that same screen. Which ads each screen shows, and where, probably comes from per-screen logic that I still need to read. The expectations I am adding are not all met today. The game screen should show "web view 0", the banner and "nend icons NendIconAd_top" together, with the web view at (0,1540 1080x265). The icons need marginTop 238.5 and marginLeft 142.5 with marginTop -375. The hint list should show nothing. A single hint page should show only the bottom icons, at marginLeft 0 and marginTop 165. So placement has to be decided per screen, not shared.

To check this cleanly I want a small helper that keeps only the "ad " lines of one show and reduces each to the three words after "ad", joined with " | ". Then I can compare a screen's full ad set with Assert.Equal, in order. Plain Contains checks would miss an extra or leftover ad. An empty string then means the screen has no ads, which is what the hint list needs. The helper takes only three words, so the web view's position and the icon margins still need their own Contains checks on the raw show text.

Edge cases: web view indices must be kept apart. The hint screen reached by using hints gets "web view 1" next to the bottom icons. The clear screen uses "web view 0", but at (0,1332 1080x265) instead of the game screen's y of 1540, so the same slot moves between screens. Leaving a screen must remove its ads, or the hint list would still show the game's. I am putting these checks into the existing hint and clear tests and adding one new test that walks title, game, hint list and hint.